The helper that trims transform numbers before serialization is named as if it rounds up, but it floors toward negative infinity. Its own doc comment has to warn readers that the name is wrong. Anyone reading the vector and quaternion JSON/string builders is misled about how values are truncated, especially for negative components. The name of the helper and of its scale setting should describe what actually happens, so the doc comment no longer has to contradict it. The serialized output must stay exactly the same, because this is a clarity fix and not a behaviour change.

Today TransformUtils has a public static int RoundUp set to 1000 and a method roundUp(float v). The method multiplies by RoundUp, applies Math.Floor, casts to float and divides back. That is a floor to three decimals toward negative infinity, so 1.2349 becomes 1.234 and -1.2341 becomes -1.235. The summary comment already says "This actually floors toward negative infinity, not up." The name and the documented behaviour disagree, and readers have to trust the comment over the name.

The fix is to rename both the method and the scale field to roundDown and RoundDown. The body stays identical, so the arithmetic is unchanged. The comment then becomes a plain description instead of a correction. I considered changing the implementation to really round up (Math.Ceiling) or to round to nearest, so the old name would fit. That would alter every serialized vector and quaternion, and whatever consumes those strings probably relies on the current values. Renaming is the option with no behavioural risk. "Down" is accurate here because floor moves negative values further from zero, which matches the -1.235 example. "Truncate" would have been wrong.

Within this file, the callers are Vector3JSON2 and the comma-joined vector builder that follows it, plus QuaternionJSON2 and its comma-joined counterpart. Each calls the helper once per component with ToString(CultureInfo.InvariantCulture), and all of them need to switch to the new name. Both the field and the method are public static, so other files might reference TransformUtils.RoundUp or roundUp directly. I still need to search the project for those usages before renaming, because any caller outside this file would break at compile time. While I'm doing naming cleanup, the same pass also fixes a few other misleading identifiers in sibling files: a misspelled textAlginment parameter, a "flesh" dictionary that should be "fresh", "Male" suffixes on comparison thresholds that actually apply to Person atoms, and an underscore-prefixed _body parameter. None of these touch this file's logic.

There are a few edge cases. The multiply happens in float, the floor happens in double via Math.Floor, and the result is cast back to float. Because of that, values like 1.234 may not print exactly after the float cast. That behaviour predates this work and is unaffected by the rename. Negative zero and exact multiples of 0.001 also behave as before.

A test should pin down the documented examples: roundDown(1.2349f) gives 1.234 and roundDown(-1.2341f) gives -1.235. It should also confirm that a Vector3 and a Quaternion serialize to the same strings as before, with dot decimal separators under InvariantCulture. That ensures the rename preserved the output byte for byte.